The challenge time boards have no scene of their own. Only "onlineLeaderboard" is registered, so anything that loads scenes by name cannot reach the challenge boards the way the host does. They should load as "challengeLeaderboard", like the ranked boards do under their name.

Right now Register hooks up only "onlineLeaderboard", which builds Screen(true). The challenge variant exists only as a direct call to Screen(false). Tests call that directly and skip the scene path entirely. The host registers the challenge boards as "challengeLeaderboard", but no scene name for them appears anywhere in the code. So World.Load("challengeLeaderboard") has nothing to build. The simplest fix is a second RegisterScene entry under that name that builds Screen(false). I'm not adding a separate screen builder, because the hub already switches on isOnline.

The summary comments should change to say this file holds both scenes. They should also note where the challenge scene name comes from.

The challenge board test should load the scene by name and then find the LeaderboardHub. It should not call Screen directly. With initialBoardIndex set one past the last of the fourteen challenge boards, a frame should run with no exceptions, and the board name should clamp to "14 - challenge14". That pins down both the registration and the existing clamp behaviour.